Three problems show up in the lobby's player select screen. If a private room's host starts the game countdown and then cancels it, the room becomes publicly listed. A player who is idle too long is not reliably taken offline the way the manual "go offline" action does it. When ship size is set to "ANY", the random pick can land on "ANY" itself or skip a real size. Private rooms should stay private, AFK timeouts should go offline cleanly, and "ANY" should resolve to a real size.

When the countdown starts, the room is probably closed and hidden elsewhere in that flow. When it is cancelled, the code reopens it and forces `IsVisible = true`, whatever it was before. A room that was never listed therefore becomes public. I'll store the visibility in a `roomWasVisible` field when the countdown begins and restore that value on cancel. I only capture it when `gameIsStarting` is still false. If I captured it on a repeated start call, I'd record the already-hidden state and the room could never be listed again. The field defaults to true, so rooms that never hit this path keep the old behaviour.

The AFK check in the update loop calls `MakeOffline()` after 180 seconds. There is also a `MakeOfflineAction()`. My guess is that the plain one is the button-facing entry, possibly with a prompt, and the Action variant does the actual switch. I still need to confirm that in the class. Either way, the timeout should use the same path the user's confirmed action takes. The AFK window is then closed and the timer reset, as it already is.

For ship size, `Random.Range(int, int)` excludes the upper bound, so the current call picks from index 1 to Count−1. That only works if "ANY" sits at index 0. The carousel probably lists "ANY" last, so the current code can return "ANY" and never picks the first size. Switching to the range 0 to Count−1 covers every index except the last. I'll verify the ordering of `shipSizeCarousel.values` first. A test should check that "ANY" always resolves to a concrete size, and that cancelling the countdown leaves a hidden room hidden.